The fixture's Welcome reset does not reliably get the guest back to the welcome page on its last slide. The account tests leave the diner signed in, sometimes several pages deep in Account. The old check for "| Account" on screen misses that, so the next test starts from the wrong place. When the slide input fails, the error gives no clue about where the app actually ended up.

Right now Welcome backs out of pushed pages and dialogs up to 10 times. It decides whether someone is logged in by checking the screen for "| Account", logs out once, goes to Home, backs up to WelcomePage and types "3" into input 1. The new account tests open pages like Profile and Payment cards under the Account tab. From there the screen text is a poor login signal, and the "Log out" item may not be visible. So I'll ask the AuthenticationService through DependencyService whether we are logged in, not scrape the screen. Inside the Account tab I'll back out up to 5 times until "label: Log out" shows.

One pass may not be enough, because logout can bounce through popups or leave navigation half-settled. I'll wrap the whole step in up to 3 rounds and call Idle after "News | Loyalty" appears. Before typing, I'll RunUntil the welcome content ("●" or "Sign up") has rendered so the entry exists. If Type still throws ArgumentException, I'll rethrow as InvalidOperationException carrying the VisiblePages type names and the screen dump, so a failure shows where we really were. A test should run an account test and then one needing Welcome, and pin that the second starts logged out on the welcome page.